The collection screen code, and several related scripts, carry noise that makes them harder to read and review. There are redundant float casts on values that are already promoted by the compiler. There are temporaries that are assigned and then immediately overwritten. There is a page position read from the transform only to be thrown away. There is a throwaway integer used only to ferry a parse result. I want this tidied so each statement says what it actually does. Page counts, page layout, the swipe input rectangle and the dev-settings parsing must all behave exactly as they do today.

In `UICollection`, the loop that lays out pages starts by reading `pages[i].transform.localPosition` into `pos`. It then overwrites `pos` with `Vector3.zero` before using it. The read is dead, so starting from zero directly is the same computation. The page count divides `(float)(skins.Length)` by `(float)(PageWidth * PageHeight)`. Once the numerator is a float, the integer denominator is promoted anyway, so dropping the second cast leaves `Mathf.CeilToInt` unchanged. In `SetMouseRect`, `Screen.width` converts implicitly to float. `Screen.height * 1.0f` is already float, so the explicit casts add nothing.

The dev-settings block parses into `tmp`, which starts at -1, and then copies it into `swipeCtrl.LastMouseDataSize`. `int.TryParse` always writes its out argument and leaves 0 on failure, so the -1 never survives. Parsing straight into the member gives the same value on success and on failure, and it matches how the neighbouring float fields are already parsed. This only compiles if `LastMouseDataSize` is a field rather than a property, because an out argument cannot be a property. That the old code went through a temporary makes me want to confirm this before relying on it.

I keep each change a pure rewrite of the same expression rather than restructuring the layout math or the swipe setup. The point is readability with zero behavioural risk. The same pattern exists elsewhere, so I apply it consistently:
- the progress ratio in `GameController`
- the collapsed `LowGraphicsQuality = true` default
- the cast on `Instantiate`, which probably already returns `Player` through the generic overload; worth checking the type of the prefab variable
- the page counts in `SkinsManager`
- inlined quaternion and camera-offset temporaries in `DirectionChanger`, including the `tmpOffset` temporary
- `floorDirection` in `Player`

A check should pin down a few things. `pagesCount` should still round up for skin counts that are not a multiple of `PageWidth * PageHeight`, and still come out exact for counts that are. Page x positions should be unchanged across the range of `swipeCtrl.smoothValue`. The mouse rect should cover the same area. An unparsable `ed_lastMouseDataSize` entry should still leave `LastMouseDataSize` at 0.